The test scene builds every pop-up panel as visible, unlike the real game, where these panels start hidden and only open when needed. Panels should start hidden in tests too, so the tests check real open-and-populate behaviour. Assertions that currently pass only because the panels were already active should still hold.

The scene builder leaves every pop-up panel active. That includes the dialog, difficulty and setting panels and the chest info panel. Their setup and the start of their child components therefore run at scene build, not when the game opens them. Once they start hidden, opening one only sets it active, and components on it start or build their rows on the next frame or later. So the difficulty test, which clicks the Difficulty setting and then reads the FloorUI children, needs one Engine.Step after the click before it inspects the panel. The auto-settings test already steps once after clicking Auto. But the SettingAutoUI rows are built and then started over the frames after opening, so a single step is probably not enough. There I run Engine.Run(0.1f) instead.

I could step a fixed count of frames in the auto-settings test. Running for a short span is simpler and less brittle if the build takes an extra frame. I add a comment so the wait doesn't look arbitrary. Other tests need the same care. The offline dialog text needs a step after it is shown. The restart test should check that no dialog pops up once Progress is set past the tutorial. The tests should pin down that each panel is active and filled only after it opens.